RobotBehaviour and its base class TileBehaviourHandNode each fetch and keep their own reference to the same Animator component on the robot's game object. The duplicated state is easy to let drift and clutters the subclass. The robot should use the Animator that the base class already resolves, with no change to how robot animation states switch or how the game-finished sequence is timed.

Right now TileBehaviourHandNode.Awake calls GetComponent<Animator>() into a private _animator and uses it in WaitForAnimationFinished. RobotBehaviour.Awake calls base.Awake() and then does the same GetComponent<Animator>() again into its own _robotAnimator. It uses that field in SwitchAnimatorState and in the game-finished coroutine, which reads the current clip length before disabling the hand. Both lookups return the same component, so the subclass copy is pure duplication. I'll make the base reference a protected Animator property with a private setter, so subclasses can read it but only the base assigns it. Then I drop _robotAnimator and its lookup and read Animator instead. A protected field would also work, but the private setter keeps assignment in one place.

The null checks have to stay, because a tile with no Animator should still yield a length of 0f and skip SetInteger. Ordering is fine: RobotBehaviour.Awake calls base.Awake() before anything else, so Animator is set before it is used. _handAnimator is a separate component on _hand and stays unchanged. A test should check that SwitchAnimatorState sets the "State" integer on the robot's Animator, and that with no Animator the finish coroutine waits 0 seconds and still disables the hand. Other subclasses should probably be checked for their own duplicate lookups.